The sync type enum from the profile protocol now uses new member names (Gold, BlueDiamond, Essence, Denounce, PetSoul, WordsSoul and so on). The old Sync_-prefixed names are gone, so this shop resource helper in the Seed namespace no longer builds. It needs to use the new names and still map each currency to the same localUserData value and the same resource type id. The shop's resource label update should also receive the item id that triggered the refresh, because the shop UI is probably being changed to use it.

Two switches in this class drive the shop's resource labels. GetResourcesNum maps a profile.Sync.SyncType to a currency value on App.game.localUserData: Coin, Diaminds_Blue, Essence, Denounce, PetSoul or WordsSoul. GetResTypeId maps the same six types to the ids 2, 3, 7, 8, 9 and 11. Both switches still name the old Sync_-prefixed members, and those members no longer exist. A sibling mapping elsewhere in Seed now returns the same ids for Gold, BlueDiamond, Essence, Denounce, PetSoul and WordsSoul. So this is a rename with unchanged meaning: Sync_Coin becomes Gold, Sync_Diamonds_Blue becomes BlueDiamond, and the other four only lose the prefix.

I keep both switches to exactly these six cases, with the default still returning 0. The sibling mapping also covers Spar, Resource and RedDiamond. Adding those cases here would change which labels the shop refreshes, so that belongs in a separate change. UpdateResLab already takes an item argument but does not use it. I forward it to Shop.Instance.UpdateResUI as a third argument. This depends on Shop's signature accepting that parameter, and I still need to confirm it does and that every other caller is updated.

The GUIEngine using directive looks unused once these edits are in, so I drop it. I need to check that nothing else in the file resolves through that namespace. Otherwise the build breaks in a new place.

A test should check each of the six enum values against the right localUserData field and its id, 2, 3, 7, 8, 9 or 11. It should check that any other SyncType still gives 0 from both methods. It should also check that UpdateResLab passes its item id through unchanged.